When I press OK in the encoder configuration window and one of the steps fails or is cancelled, the window correctly stays open so I can fix things. But if I then change a setting and press Apply, the window closes after the Apply run, as if I had pressed OK. Apply should save and leave the window open. Only a successful OK should close it, so I can keep working after a failed OK.

Pressing OK sets m_IsClose, and the run it starts is shown through WaitingForm.Instance.ShowDialog(). When every step succeeds, the window closes, and that is probably driven by this flag. When a step fails or the user cancels, the window stays open, but nothing clears m_IsClose. The next run, even one started by Apply, then still sees the flag set and closes the window. The bug is that the flag outlives the run OK started.

The simplest fix is to reset m_IsClose to false right after WaitingForm.Instance.ShowDialog() returns, in the same try block that runs the steps. That ties the flag's lifetime to a single run. I could clear it in the Apply handler instead, but then any other path that starts a run would also have to remember to do it. Resetting after the dialog covers failure and cancellation in one place. I still need to check that whatever reads m_IsClose to close the form does so before or during ShowDialog, not after the reset. Otherwise a successful OK would stop closing the window.

The test should reproduce exactly this sequence. It renames the encoder's IpInfo element to "Refused" so OK's last step is refused. A timer clicks the waiting form's button once it is visible and completed. The test then restores IpInfo, changes tbPUName, and presses Apply. It asserts that form.DialogResult stays None and that puName is stored as "Lobby east", which shows the Apply itself really went through.